In the blood splatter spawner, the local holding the grounded spawn point is called `position2`. That name says nothing about what it holds, and it sits right beside the `position` parameter. Give it a name that makes clear it is the ground-level placement, so the spawn code reads plainly.

The spawner picks a random pool name and gets a pooled object from `GameObjectPool`. It then builds a vector from the incoming position's x and z, with y pinned at 0.005, so the sprite sits just above the ground plane whatever height the enemy is at, and assigns that to the object's transform. The local that carries this is `position2`. A reader has to check the constructor to see how it differs from `position`. Calling it `groundPosition` states the intent directly and matches the existing comment about being on the ground.

This is a pure rename within one method, and the behaviour stays the same: same y value, same assignment, and the sizing logic after it is untouched. The same cleanup of vague locals is happening elsewhere too, such as `title` to `tile`, `clue`, `cd`, `ad` and `val`. No test needs to change. Compiling, plus a quick spawn check that splatters still land at ground height, is enough.